Clicking the calendar button while its date popup is open doesn't close the popup: it flickers closed and immediately reopens. Other outside clicks close it fine. The button should toggle the popup, closing it when it is already open, so users can dismiss it the obvious way.

Right now the popup form is shown below the control, and its Deactivate handler closes it unconditionally. When the user presses btnShowCalendar with the popup open, the press takes focus away from the popup. Deactivate fires first and closes it, and then the button's Click runs. By that point there is no popup anymore, so the handler opens a fresh one. That sequence is the flicker-and-reopen.

I'll have Deactivate skip the close when Cursor.Position falls inside the button's screen rectangle, using RectangleToScreen on its ClientRectangle. The button's click then closes the popup. That part is presumably in the open/close logic above, which I still need to check. The alternative is timestamping the close and ignoring clicks shortly after, which is fragile. Tests should pin down three behaviours: a button click with the popup open closes it and doesn't reopen; a click elsewhere still closes it; and alt-tabbing away with the cursor over the button leaves the popup open.